The reward event screen needs to work end to end, and today there is no test coverage for it. Players should see how many event keys they hold and the current mission's title. They should be able to open the mission reward list and claim a single reward, with a confirmation message, or claim every completed reward at once. The map button should take them to the event's world. Once an event's exchange period has ended, the reward controls should appear greyed out and no mission title should show. Without this, players cannot collect event rewards reliably.

This test class already has a pattern I can follow. A test opens a scene with `Open`, waits with `Player.RunUntil` while printing `game.Printed` on failure, taps objects with `Pointer.Tap`, and ends with `BackToTitle`. The home banner test shows that scenes take an arguments object. So the reward event scene probably needs one that carries an event id. I am writing the scene behaviour and these tests together, and the tests must pin down what a player sees and what requests go to the server, not internal state.

For the normal flow I use event 8 from the test data. The key panel's currency quantity should read "12" and the mission title should read "Clear 3 quests". These values come from the fixture, so the scene has to fill both from the event and mission data it loads. Tapping the reward button should fill the scroll content with exactly three cells, one per mission. I will find each cell by its child index, read its item name, and read its receive button sprite name. That sprite name is the visible claimed or unclaimed state: "receiveButton" before claiming and "receivedButton" after. Checking the sprite is more robust than checking some flag that the UI might never show.

Claiming one reward has to send GET /api/UMissions/SendGift/81. It then shows the OK dialog with "獲得 Reward Ticket" and flips only that cell's sprite. Claiming all has to POST to /api/Events/8/missions/receiveAll with limitEventTypes=RaidProgress. After that, cell 1 shows as received, but cell 2 keeps "receiveButton" because its mission is not complete. This edge case matters: receive-all must not mark uncompleted missions as claimed. The all-receive button should also stop being interactable once nothing is left to claim. That needs to be computed from the mission states, not simply set after the tap. Finally, the map button should load the CountryMap scene with `Global.GameData.Map.worldID` set to 81, so the scene has to pass the event's world on to the map.

For the ended case I would rather not add a second fixture by hand. Instead I copy 8.json to 9.json, swap the id, and move the exchange end date from 2030 into 2020, which keeps the two in sync. The scene should then tint the reward button dark, with a red channel below 0.5, and set the next-reward icon's green channel to 89/255. It should also leave the mission title empty. The tint values are assertions about the colours the scene uses, so the implementation should use those exact colours and not toggle visibility instead.

Outside this file, the scene needs its arguments type, the handlers for claiming one reward and claiming all, the end-date check, and the map navigation. The fake server probably needs routes for SendGift and receiveAll that log requests where `game.Printed` captures them. I should check that the Events fixture for id 8 contains the keys, the missions and the 2030 end timestamp these tests rely on.